Tessellation and STEP export need a few things from every surface that the surface base class does not provide today. There is no shared way to decide where a face should be split into tessellation lines from the usual tolerances: chord height, angle, maximum 3D edge length and minimum uv step. There is no cheap normal that skips the singular-point handling some surfaces add. There is also no stable number to identify a surface to the user, and no record of which STEP face a surface came from. Each surface type should get sensible default behaviour for all of this.

Today the base surface offers EvaluateNormal as a virtual method. It takes Su and Sv from Evaluate at first order, crosses them and unitizes the result when the squared length is above 1E-24. Concrete surfaces may override it to handle poles and other degenerate points. The tessellator calls the normal at many grid points and only wants the raw cross product, so it pays for that extra handling and may even get a different answer near singularities. I will keep the current body as it is. I will also add a non-virtual EvaluateNormalApprox with the same body. Making it non-virtual guarantees that no subclass can put the expensive path back into tessellation.

The bigger gap is the split parameters. I want a virtual FindTessellationSplits on the base class with a generic default that analytic surfaces, such as the surface of revolution now getting its own cache dimensions, can override with closed forms. The default samples three iso-lines of the split direction, at fractions 0, 0.5 and 1 of the fixed parameter's interval. Each line gets 32 chords, and I accumulate the line's length and its total turning in degrees. A chord is only compared with the previous one when both have nonzero length, so collapsed edges at poles add no turning.

From those totals I take the largest count any tolerance needs. The angle count is the turning divided by the angle tolerance. The length count is the length divided by the maximum 3D edge. The chord count comes from the sag of an arc span: a span of length s turning a radians sags about s·a/8. With n equal spans the sag is L·A/(8n²), so n is at least the square root of L·A/(8h). Every tolerance that is zero or below sets no limit.

The count starts at 1, so a flat line or all-zero tolerances give one span. After taking the ceiling, a positive minimum uv step caps the count at the domain length divided by that step, truncated, but never below 1. The output array is reset and then filled with n+1 evenly spaced values, both ends included. These are values of the other parameter: U gives v values. Even spacing is a deliberate simplification. Adaptive spacing would fit uneven curvature better, but it makes grids on neighbouring faces harder to match. Three sample lines can miss sharp curvature between them, and overriding the method is the way to fix that.

For identity I expose SurfaceID as the node number, so STEP surface mappings and diagnostics use one number. I also add a settable StepSourceFaceEntityId that defaults to 0. The STEP importer probably needs to set it when it builds a surface from a face, and copy paths should probably carry it across; both still need a look.

Tests should cover these cases. A planar patch gives exactly two splits, at the domain ends. A cylinder's angular direction with only an angle tolerance gives the ceiling of turning over tolerance. The maximum edge length alone gives the ceiling of length over that limit. A large minimum uv step drops the count to the cap but never to zero. Splits left over from an earlier call are cleared. EvaluateNormalApprox should match the base EvaluateNormal on a smooth surface and stay the raw cross product on a surface whose override changes the normal at a pole.